The shared CommonTests class checks much more than the message box it is meant to cover. Beyond ShowMessage's text rules and box replacement, it also tests page stacking, the whole localisation table, the sound sources and thousands grouping in number strings. It also carries boundary cases and a timing wait that add little. I want this class cut back to the core message-box contract: how key, "0", plain and prefixed text resolve, and that a second box replaces the first and the OK button closes it. That way the suite stays focused and stops breaking over behaviour that belongs elsewhere.

Right now CommonTests has a ShowMessage theory over text, prefix and expected output. There is a second theory mapping raw messages to shown text: null, empty, "0", "1" and a plain sentence. One fact opens two boxes and checks that only the second remains and that OK empties the page list. After that come four unrelated tests. PagesOpenOnceAndTheLastIsOnTop exercises GameCommon.OpenUI and HideUI. TextTableHoldsEveryKey walks every value of several localisation and sound enums through LocManager. SoundsPlayOnTheirOwnSources drives SoundManager. NumberStringsGroupThousands checks StringUtility.GetNumberString.

The problem is scope. A class about common message handling is pinning the text table's completeness, sound routing and number formatting. Any rework of those areas shows up as a failure here instead of in tests owned by those areas. The same trimming is happening across the other suites too. The Game6 dialog tests lose their parameterised variants and the FUL send check. The Game42 countdown test drops its rounding case. The Game42 image text stops growing extra digit Images. So the aim across the suite is fewer, firmer assertions.

I could loosen the broad tests, for example by checking only a sample of enum keys or skipping the sound-path convention. But that still leaves this class owning behaviour it should not own. I would rather remove those four tests outright. Once TextTableHoldsEveryKey is gone, Enum is no longer referenced, so the using System directive goes with it. System.Linq stays, since the file's remaining code probably still relies on it. I'll confirm that when compiling.

In the theories I will drop the boundary rows that only restate simpler cases. Those are "1" with an empty prefix, "0" with an empty prefix, and the empty-string message. The kept rows still cover each rule. "1" with a prefix resolves the key and puts the prefix first. "0" with a prefix shows only the prefix. Plain words pass through. "99", an integer with no line, shows as given. For the raw-message theory, null, "0", "1" and a sentence remain, so the null, no-text, key and plain paths are still each exercised once.

In the replacement test I am taking out the "wait 0.02" before "show". That only holds if ShowMessage swaps the box content synchronously. I need to check that the second call updates mContentText and leaves UIMessageBoxPage as the single page without a frame passing. If it does not, the assertion on "Second" will be flaky, and the wait has to stay.

What must stay pinned is the contract of ShowMessage. Integer keys resolve through Spt_Loc_Common, "0" means no text, anything else is shown verbatim, and the prefix always comes first. A second box replaces the first rather than stacking, and clicking mOkButton leaves "pages: " empty. Coverage for page stacking, localisation completeness, sound sources and number grouping should probably live in tests nearer those components, if anyone still wants it. I will not try to recreate it in this class.